The job service holds working logic for several job operations: fetching and saving a job's external references, linking a job to a declaration and unlinking it, finding the job linked to a declaration, and linking a job to a stock header. All of these are private, so callers of the service cannot reach them. Their names also differ from the operation names callers expect, and some carry an unclear "2" suffix. These operations should be public on the job service as GetExternalReferences, SaveExternalReferences, LinkDeclaration, UnlinkDeclaration, GetJobLinkedWithDeclaration and LinkJobToStockHeader, and behave exactly as they do now.

In this part of the JobService partial class, each method already builds its response. GetJobExternalReferences logs the JobHeaderId. UnlinkDeclaration2 and GetJobLinkedWithDeclaration2 check for an empty DeclarationId. LinkJobToStockHeader2 checks for an empty StockHeaderId. But every one of them is private. Because they are private, nothing outside the class can invoke them, so the operations are dead from a caller's point of view. The names are also inconsistent: some say "Job" where the operation does not, and it is unclear why some end in "2".

The least disruptive fix is to make each method public and give it the operation's name. Their bodies stay as they are. I could instead add thin public methods that delegate to the private ones, but that keeps two names for every operation and adds nothing. The signatures have to line up with what IJobService declares, and I still need to confirm that the interface uses exactly these names and request/response types. I also need to check that no other part of the partial class already defines a method with the same name and parameter type, such as an existing UnlinkDeclaration or LinkJobToStockHeader. That would be a duplicate definition, and the "2" suffix may have been avoiding it. The same renaming is needed elsewhere in the class: GetJob2 and GetJobByReference2 become public GetJob and GetJobByReference. The other partial file also has its own edits, including to a ValidationContext and some using directives. Any internal callers of the old private names will need updating.

Tests should call these operations through IJobService. For example, UnlinkDeclaration and GetJobLinkedWithDeclaration should still take the empty-DeclarationId path, and LinkJobToStockHeader the empty-StockHeaderId path. Saving and then fetching external references for a job header should round-trip.